The command-line tool decides which commands a machine may use from the product mode it reads from the registry. However, the command list marks each command as Basic or Premium, while the rest of the tool checks the product mode by its ICM and ICPS names. Because the two do not share one definition, the commands offered, accepted and listed in help can drift from the installed product. Every command should be tied to the same ICM/ICPS product modes that the rest of the tool reads. ICM machines should get the shared commands, and ICPS machines should get everything.

Each entry in the command list carries a ProductMode list of ints that says which product modes may run it. Today those lists are built from a ProductMode type with members Basic and Premium. Shared commands list both; the ACM, AP selection, notification, interface, MLD and KAPS commands list only Premium. Elsewhere the tool thinks in terms of Constants.ProductMode. For example, the defaults handler compares the registry value against Constants.ProductMode members to pick between SetDefaultsCommand and SetDefaultsCommandICM. Parsing probably filters the command list using the same registry integer. So the gate on every command relies on a second enum whose values only happen to line up with the one the rest of the code uses, if they line up at all.

The fix I want is one vocabulary. Basic corresponds to ICM, the product with prioritization, bandwidth and rule commands. Premium corresponds to ICPS, the full product with ACM and AP selection. I will rewrite every list to use Constants.ProductMode.ICM and Constants.ProductMode.ICPS, qualified in full. The name ProductMode is also the Command property being assigned, and Constants is brought in with a using static. Qualifying keeps it obvious which type is meant and avoids any confusion with the old enum. I could instead keep Basic/Premium and add mapping code where the registry value is read. That would keep two parallel definitions alive, which is the root of the problem, so I prefer to drop the old names from this file entirely.

The mapping must be mechanical and complete, so I need to be careful about coverage. Every Basic+Premium pair becomes ICM+ICPS, and every Premium-only list becomes ICPS only. Three places need particular attention. The set and get vrmode entries are added only under showVRmodeCommand. One get entry uses the new List<int>() form rather than the collection-initializer form. The hidden interface-listing entry is still accepted even though it is not shown in help. No command should gain or lose a product mode in the translation, and I will not touch ShowOnHelp, OptionsText or the help text.

Other code has to move with this. The defaults handler currently compares against Constants.ProductMode.EPS for the full reset. With ICPS now the name for the full product, that check should compare against ICPS so that ICPS machines reach SetDefaultsCommand. The comment above it still talks about EPS and needs a look so that it matches. The same file is also changing its ServiceHelper import to a using static, and it now reads config_default from UIUtils.ServiceHelper. Once nothing refers to the Basic/Premium enum, I should check whether anything else still uses it before deciding whether it can go.

One edge case needs watching. A registry value that matches neither ICM nor ICPS would see no commands at all. The defaults handler would take neither branch and still report success. That behaviour is outside this change, and I will not rely on it either way.

Tests should pin down the command set per mode. With ICM, the available commands should be exactly the shared ones: settings change, display games, defaults, rule delete/set, prioritization, auto bandwidth and bandwidth limits, plus vrmode when enabled. The ICPS-only commands, such as acm, apselection, notifications, mld and the KAPS checks, must be absent. With ICPS, every command should be present. A further test should confirm that set defaults under ICPS calls SetDefaultsCommand and under ICM calls SetDefaultsCommandICM.